This tools file names WPF input types through a partly qualified `Input.` prefix. If anything called `Input` becomes visible in the enclosing `Valvaren.Hrs` namespaces, the file no longer builds or binds the wrong type. The command bindings should keep compiling and working unchanged.

`AddCommandBinding` refers to `Input.ICommand`, `Input.CommandBinding` and `Input.ExecutedRoutedEventHandler`. That probably resolves today only through a `using Input = System.Windows.Input;` alias, since a `using System.Windows;` directive does not bring the nested `Input` namespace into scope. C# looks up the leading `Input` in the enclosing namespaces first, from `Valvaren.Hrs.Common.Presentation.Tools` outward to `Valvaren`, and only then in the using directives. So any namespace or type called `Input` at one of those levels takes priority and breaks these references. I can't rule out that the work going on elsewhere in `Valvaren.Hrs` brings in such a name, and I won't rely on it not doing so.

I'll spell out `System.Windows.Input` in full. A using alias would also work, but full names keep the fix in one spot and are easy to read. `global::` would be stricter still. A full `System.` name is only at risk if something named `System` sits under `Valvaren`, which I don't expect. I still need to check the rest of the file for other `Input.` uses. Behaviour stays the same: each command keeps its own `ImperativeHandler` over a one-tool set, and CanExecute still goes through the proxy. The checks are that the project builds and that a bound command still executes and reports CanExecute for its own tool.